Comparing two `EncorePair` instances with `Equals` throws a NullReferenceException when the other pair is null, or when either pair's ID or Data is null. Equality checks should never throw. A null other should simply compare unequal, and null IDs or Data should compare by value.

Right now `Equals(EncorePair<K, T> other)` calls `ID.Equals(other.ID)` and then `Data.Equals(other.Data)`. If `other` is null, reading `other.ID` throws. If `ID` or `Data` is null on this instance, calling `.Equals` on it throws. The existing comment even admits this. Pairs with null reference-type keys or values are legitimate, for example after XML deserialization, so equality checks on them, or in collections that call `Equals`, blow up.

I'll return false early when `other` is null, using `ReferenceEquals` so an overloaded `==` can't get involved. Then I'll compare both fields through `EqualityComparer<K>.Default` and `EqualityComparer<T>.Default`. These treat two nulls as equal and null versus non-null as unequal, and they avoid boxing for value types. That is better than sprinkling null checks or calling `object.Equals`. It needs `System.Collections.Generic`. I should check that `GetHashCode`, if overridden, also tolerates null ID or Data, or the two will disagree. Tests should cover a null `other`, both IDs null, both Data null, one side null, and ordinary equal and unequal pairs.